The test method names across the enemy, player, battle and siege test classes start with codes like A5_, A6_, B10_ and A9_. These codes mean nothing to someone reading a test report. They also drift out of step with the files: the siege tests already hold an A6_ flyer test next to A7–A9 tests. I want every test to be named only by the behaviour it checks. The test list should then read as a plain description of the game's rules, with no stale grouping codes to keep up. No test's behaviour should change.

Today every test in EnemyTests carries a prefix in front of a descriptive name. Examples are A5_SurvivalSpawnsPooledWavesOnItsCountdownAndWinsWhenTheTimerRunsOut, A6_KnockbackShrinksWithMass and A6_HeathEnemyDiesOnceIsCountedAsAKillAndGoesBackToThePool. PlayerTests uses B10_, B11_ and B12_, BattleTests uses A1_ through A4_, and SiegeTests uses A7_, A8_ and A9_. The part after the underscore already says exactly what is asserted, so the prefix adds nothing a reader can use. The codes also aren't consistent with where the tests live. SiegeTests holds A6_FlyerHitsADefenceWhileOverlappingItAndStopsOnceItLeaves, yet A6_ otherwise sits mostly in EnemyTests. That inconsistency is the practical problem: the codes look like a grouping key but don't work as one.

One option is to keep the prefixes and renumber them so each file has its own range. That still leaves opaque codes that need an outside key and will drift again as tests move between classes. Dropping them entirely is simpler and removes the upkeep. The class name already groups the tests, and the descriptive suffix carries the meaning. I'll keep each name's remaining text exactly as it is, and only strip the leading letter, digits and underscore.

The change is limited to method identifiers. Bodies, [Fact] and [Theory] attributes, and [InlineData] rows stay untouched. Helpers like CountShots, EnemyPrefab, Survival, Pool, Persistent and Audio keep their names, so no call sites inside the files move. The theory methods keep their parameter lists. That matters for WaveTypesOpenAtTheirWaveStartAndArePickedByWeight(int startWave, string spawned) and the long BattleTests theories with params string[] tech, because xUnit binds InlineData by position.

The one real risk is a name collision after stripping. Two tests in the same class that differed only by prefix would end up with the same name. In EnemyTests the names listed in this file are all distinct once the prefix is gone, and the same holds for the names listed in the other test classes. Theories have no overload problem either, since each keeps a unique name. I still need to check each class's full member list, not just the tests listed here. Any test further down a file that isn't listed here could share a stripped name, or could still carry a prefix and need the same treatment.

Beyond the test classes, anything that selects tests by name needs a look. That includes CI filters, scripts or docs that pass a filter on the old names, or that match on a prefix pattern to run a subset, such as everything starting with A6_. Those would silently match nothing after the rename. I should search the repository for the old prefixes and the full old names. Any traits or filters that relied on the codes should move to class-based selection or explicit traits.

For verification, the test suite itself is what pins the outcome. The same number of tests should be discovered before and after, including every InlineData case of each theory, and all of them should still pass. A quick listing of discovered test names should show no remaining letter-digit-underscore prefixes in these classes. It should also show no duplicated names, which would confirm that nothing collided and no case was dropped.